Reading the Message property of a message object with an enum message id and arguments currently throws NotImplementedException, so callers cannot show the user any text. It should return the localized text for that message id, with the stored arguments filled into its placeholders.

Right now the Message getter throws NotImplementedException. The class holds an enum message id, m_MessageId, and an argument array, m_Args, set in the constructor, but it never turns them into text. Any code that reads Message to show an error or status fails instead of displaying something. The message texts probably already live in the resources, so I want to look them up rather than hard-code strings.

I'll build the key from the enum's type name, an underscore and the member name. That way enum values with the same member name under different enum types still get distinct keys. I fetch the text with BaseUtilities.GetResourceString, passing true for its second argument; I still need to check exactly what that flag means. Then I run string.Format with CultureInfo.CurrentUICulture over m_Args so numbers match the UI language. If a resource has more placeholders than m_Args supplies, Format will throw, so the resources and callers must agree. I'll document the key scheme on the property. A test should check that a known id with arguments formats into the expected text.